Adding a drawable to a camera layer behaves badly in two ways. A layer index equal to the layer count gets past the check and then crashes on the array access. Re-adding an existing drawable to a new layer leaves it in the old layer's list, so it can be drawn twice. Out-of-range indices should be rejected cleanly with an accurate maximum in the message, and re-adding a drawable should move it between layers.

Right now `Add(drawable, layerIndex)` only throws when `layerIndex > DrawLayerCount`. The valid indices into `Layers` run from 0 to `DrawLayerCount - 1`, so an index equal to `DrawLayerCount` passes the check and then fails on the array access instead of producing the intended ArgumentException. I'll change the comparison to `>=` and have the message report `DrawLayerCount - 1` as the maximum, so the text matches the real limit. The second problem is that `Drawables[drawable] = layerIndex` overwrites the recorded layer but never removes the drawable from the list of the layer it was in before. The old comments even describe both flaws. If `Drawables` already holds the drawable, I'll remove it from `Layers[Drawables[drawable]]` before adding it to the new layer. That uses the existing map instead of searching every layer.

Re-adding to the same layer ends up with a single entry, because the drawable is removed and then added back. Tests should pin down these cases. An index of `DrawLayerCount` throws ArgumentException. The highest valid index works. Moving a drawable leaves exactly one entry, in the new layer only. Other code that iterates `Layers` should probably be checked for any assumption about duplicates.